The inside/outside test for a point against the contours gives wrong answers when the test ray passes exactly through a contour vertex. Where the outline only touches the ray there and turns back, such as at a peak or a valley, the point is misclassified. Rays that run along a horizontal edge can also be miscounted. Points must be classified correctly in these cases, because triangles are kept or dropped based on this result.

Right now, when a crossing lies on both segments, it is counted only if no equal point is already in interSectionPoints. A vertex shared by two edges therefore always adds exactly one crossing. That is correct where the contour passes through the ray. It is wrong where both edges leave the vertex on the same side, because the count should then be zero or two, and the parity flips. Separate edges that happen to meet the ray at the same point are merged in the same way. The branch for an edge lying along the ray also does `i++` before `continue`, which probably skips the following edge entirely and can drop a real crossing.

I am replacing the point dedup with the half-open rule: an edge counts only when `(p1.Y > t1.Y) != (p2.Y > t1.Y)`. At a vertex, that counts exactly one edge when the contour passes and none or two when it turns back. Horizontal edges never satisfy the rule, so the collinear branch just needs a plain `continue`. The odd/even check stays as it is, and its comment should no longer mention distinct crossings. The other point test applies the same dedup and needs the same rule. Tests should cover a ray through a pass-through vertex, a ray through a peak and through a valley, a ray along a horizontal edge, and a plain interior point.